Some SQL queries in this file build date filters by calling ToShortDateString() on DateTime values and splicing the text into the statement. That text follows the culture of the machine running the code. On machines set to a locale such as day/month/year, SQL Server can misread the dates or refuse them. The export batch run lookup by department, and the log entry and log entry instance lookups by time range, then return the wrong rows or fail. These three queries need to produce date text the database reads the same way no matter what regional settings the host uses.

Three queries build their date bounds from dtFrom.ToShortDateString(), dtStart.ToShortDateString() and the like. The department export batch run query appends a literal " 00:00:00" or " 23:59:59" to that text. The two log queries append " " plus Hour and Minute plus ":00". ToShortDateString() uses the current thread culture, so the date part of the literal depends on the host. SQL Server parses a string literal by its own language and dateformat settings. When the two disagree, day and month swap silently, or the conversion fails once the day is above 12. That is the bug.

The project already has a shared helper, IXLEVEX.Class.Global.g_GlobalData.CorrectDateTime. It probably exists to format a DateTime's date in a form the database understands. I'll call it in place of ToShortDateString() in these spots. That keeps the formatting rule in one place. Hand-writing a format string at each call site would let the queries drift apart. Switching to parameters would be cleaner in principle, but these lists are built from raw SQL strings passed to constructors like CLogEntryList, so that would be a wider refactor. The time suffixes stay exactly as they are. My assumption is that CorrectDateTime returns only the date portion, with no time attached. If it appended a time, the literal would carry two times and break. I need to check its body before relying on this.

One existing quirk stays untouched: Hour and Minute are concatenated without zero padding, so 9:05 comes out as "9:5". SQL Server generally accepts that, and changing it is outside this fix. The boundaries also keep their current meaning: DateFrom >= start of day and DateTo <= 23:59:59 of the end date, EndTime >= start and StartTime <= end for the overlap tests.

Other queries in the file, or in the project, may still call ToShortDateString() inside SQL. They're worth a search, though I'm limiting this change to the ones I know are affected. A test should run these lookups under a non-US culture, such as en-GB or de-DE. It should use a date whose day is above 12, for example the 13th of a month, and confirm that the right rows come back. It should also confirm that an interval ending exactly at the boundary minute is still included.